Calling Dispose twice on a domain wrapper, such as the search result product DTO, passes a zero handle to the native release function. Double Dispose should be harmless and reach the native release at most once, consistently across all DorroRo.Domain wrappers.

Right now Dispose calls SearchResultProductDTO_release(_pointer) unconditionally and then sets _pointer to zero. The first call is fine, but any later call hands zero to the native release. Its doc comment even says so. The same pattern repeats in the other wrappers (Unit, Container, CompositeId, ConversionRate and so on), so I'm fixing them all together. The simplest consistent fix is to test for a non-zero _pointer before releasing and keep the reset afterwards. I'm not adding a disposed flag, since the zeroed handle already records that state and the comments say the finalizer relies on it.

Property reads after Dispose still pass zero to the native getters. I'm leaving that as it is, and the doc comment should keep saying so while dropping the double-release wording. A test should dispose a wrapper and a collection twice each and check that nothing fails.